When the player's bubble shield pops, the pop sound plays about 20 seconds late instead of at the moment the bubble bursts. Pop the shield a second time and the bubble may also misbehave, because its movement and scale progress seem to carry over from the last use. The sound should play at the pop, and every use should behave like the first.

Right now the pop handler starts the particle child, logs, and calls Invoke("DeleteFx", 20f). DeleteFx both hides the particles and calls SoundManager.instance.BubblesDisappear(). So the audio is tied to the cleanup timer, not to the pop. The 20-second delay makes sense for letting particles finish. It makes no sense for the sound. I'll call BubblesDisappear directly where the particles start playing, and leave DeleteFx with only the deactivation. I'm keeping the Invoke approach rather than switching to a coroutine, because Invoke still fires when the component is disabled.

In the init block I save m_initPosition and m_initScale. I don't reset m_coveredDist or m_coveredScale there. A later activation probably starts with stale progress, so I'll zero both next to the other initial values.

To test: the pop sound plays in the same frame as the particles start. The particles get hidden after 20 s with no second sound. A repeated activation starts again from the initial position and scale.